Bet gauge tooltips are sometimes never shown. This happens when a tooltip is queued just as the current display run ends, or when two requests arrive at once. Every queued tooltip should either be shown or deliberately replaced, and none should be silently stranded in the queue.

Today `TryShowTooltip` reads and sets `_isShowing` outside any lock, so two concurrent callers can both pass the check and start competing display loops. Worse, the flag is only cleared in `finally`, after the loop has already seen a null tooltip under `_queueLock` and released it. In that gap, another caller can enqueue a tooltip and call `TryShowTooltip`. It sees `_isShowing` still true and returns, and the new tooltip sits in `_tooltipQueue` with nobody draining it. The root problem is that the "queue is empty" decision and the "no longer showing" state are not published together.

I'll take the check-and-set under `_queueLock`. I'll also clear `_isShowing` inside the same locked section where `tooltip`/`CurrentTooltip` becomes null, both for the initial pick and for the next-tooltip step. That way a concurrent enqueue either lands before that point, so the running loop picks it up, or after it, so the caller starts a fresh loop. Because the flag is now cleared on the normal path, an unconditional `finally` would be redundant. It could also clobber a flag that a newer loop has just set. So I reset it only on an exception, under the lock, and rethrow.

A test should enqueue a tooltip and trigger a show at the moment the loop finds the queue empty, then assert that the tooltip is displayed. It should also check that concurrent calls never run two loops at once, and that an exception leaves the flag false.